In the steering wheel's return-to-center code in `Direksiyon`, the per-frame correction amount sits in a local named `swt`. The name is cryptic and out of step with the Turkish naming used everywhere else in the class. Give it a descriptive name so the centering logic reads clearly, without changing behaviour.

When `direksiyonEgim` is not approximately zero, the block computes `direksiyonDuzelmeHizi*Time.deltaTime` into a local called `swt`. If that step's magnitude exceeds the current tilt, it snaps `direksiyonEgim` to 0. Otherwise it subtracts or adds the step depending on the tilt's sign. The logic is fine, but `swt` says nothing about its role, and every other variable nearby is a descriptive Turkish word. I'll rename it to `duzelmeMiktari` ("correction amount"), which matches `direksiyonDuzelmeHizi`, the speed it comes from.

This is a pure rename of a variable scoped to the block, so nothing outside it needs touching. The comparison, the snap-to-zero branch and the sign handling stay exactly as they are. I could inline the expression instead of keeping a local, but it is used in three places, so a named local is clearer. A test only needs to confirm that centering behaves as before: the tilt moves toward zero by speed times delta each frame and snaps to 0 rather than overshooting.